Two problems need fixing. When the image is shifted by exactly its full height or width, the edge row or column should be cleared to zero, but a stale value is kept there. Also, the parameters panel should push its value and index into the parent spectrometer setup. It does not do this reliably, because it looks up its parent window wrongly.

The shift routines zero a target cell when the shifted index goes off the edge. The upper test is `shifted > height` (or `width`), and `shift > height` in the other pair. An index equal to the dimension is already one past the last valid row or column, so it slips through and is read or kept as if it were in range. I am changing all four comparisons to `>=`. That brings them in line with zero-based indexing and leaves the lower-bound branch alone. A test should cover a shift of exactly height and exactly width and expect the edge to come out as 0.

In the parameters panel handler, the window handle at config+32 is read as a pointer-sized value (`*(HWND__**)`). The new combo-box helper and the test read that field as a 32-bit int and cast it to HWND__*, so this layout probably stores a 4-byte handle. Reading pointer width would pull in the neighbouring field. I will read it as int to match. The new test pins this down: it sends IDOK and expects 546.07 and index 2 in the setup at offsets 144 and 152, then sends IDCANCEL and expects the panel to be hidden.